In this control's handlers, the code that reads the text box button's `Tag` string is cluttered with needless casts of the `Tag` to `object`. Before `ToString()` is called, `Tag` already gets wrapped in an extra `(object)` cast and surplus parentheses. That makes these lines hard to read and review. The wanted outcome is the same behaviour with plainer expressions that are easier to maintain.

Two places read `ButtonsRight[0].Tag` from an `UltraMaskedEdit`. One is the handler that splits the tag on '#' into table, field, amount and preparer type. The other is the block that builds `strCalcAdditinalKeys`, which runs after `txt.ButtonsRight[0].Tag != null` is checked. Each casts `Tag` to `object` before calling `ToString()`. `Tag` is probably typed as `object` already, so the cast adds nothing. `ToString()` is virtual, so the cast does not change which method runs either. I am removing the cast and the extra parentheses and leaving the `(UltraMaskedEdit)` casts on `sender` and `this.ActiveControl`, because those casts are needed to reach `ButtonsRight`.

Behaviour should not change. A null `Tag` still throws in the first handler just as it did before. The second site stays behind its null check. A companion cleanup drops two equally pointless `(Control)` casts on `Parent` chains in another file. Because this is purely a refactor, the main check is that the code still compiles. Existing tests, or a quick manual check, should confirm that the split segments and the keys string come out unchanged.